In the session log's cleanup pass, the date parsed from each log file's name is held in a variable called `day2`. The name says nothing about what it holds, so readers of the retention check have to work it out. Give it a clear name without changing how log files are kept or deleted.

The cleanup loop in SessionLog goes through the log files. For each one it parses the first ten characters of the file name as a yyyy-MM-dd date into `day2`. It deletes a file that is not the current `_path` if that date is earlier than `retentionDays` before `value`, or if keeping the file would push the running total past `totalLimit`. Otherwise it adds the file's size to the total, counting the current file as at least `fileLimit`. The only problem is the name: `day2` suggests a second day or a copy of some other variable, when it is simply the file's day. I'll rename it to `fileDay`, which matches the `file` loop variable. This is a pure rename, the same kind of naming cleanup going on elsewhere in the codebase.

The parse format, the comparison against the retention cutoff, the size accounting and the exemption for `_path` all stay exactly as they are. The name must not collide with another local in the method, and it is used only in the condition right below the parse, so nothing else needs to change. No new test is needed. The existing retention and size-limit tests should still pass, and I'll run them to confirm behaviour is unchanged.